The crew change screen has several failure paths that break the workflow. When a returned crew change row has no off-signer service id, merging overlapping berths throws. A row with no on-signer travel days throws while the contract start date is worked out. The payroll-already-paid alert throws if the paid-up-to date is missing. If saving crew change details fails, the save button stays disabled, so the user cannot retry. Each of these cases should be handled gracefully: no crash, a sensible result, and a usable button after a failed save.

In the overlap handling for occupied berths, the code finds the off-signer and on-signer rows in crewChangeDetailList by calling x.OffSignerServiceId.Equals(...) on each row. The existing comment already admits that a row with a null OffSignerServiceId throws there. The same call appears in the second loop, which clears on-signer fields for berths whose BerthType is occupied. The fix is the static string.Equals. It is null-tolerant on both sides, and a null row id simply fails to match the berth's CrewServiceId. For the on-signer lookup, the negated form makes a null-id row count as "not the off-signer". That reads correctly: a row without an off-signer service id is not the off-signer for that berth. I'll leave the BerthId.Equals calls alone, since the reported failure is about the service id. They could probably deserve a look later.

Reversing the comparison to CrewServiceId.Equals(row) would only move the null risk onto the berth side, so string.Equals is the better choice. It is still ordinal and case-sensitive, like the instance call. Matching behaviour for non-null values stays identical.

In the sign-off date path, ContractStartDate is selectedSignOffDateValue minus OnSignerTravelDays.Value. Again the comment admits that a missing value throws. Treating a missing value as zero travel days is the natural default: the contract starts on the selected date. I'll update the comment to say so, keeping the worked 10 March / 8 March example. The alternative of skipping the assignment would leave a stale or empty start date, which seems worse.

The payroll alert formats payPeriodDetails.PaidUptoDate.Value. Switching to the null-conditional keeps the alert from throwing. With no date, string.Format just renders an empty month. That is acceptable for an alert that must still be shown. I won't try to change the guarding condition around it, because I don't want to alter when the alert fires.

In the save method, IsDisableButtonAfterSave is set to false before calling SaveCrewChangeServiceDetail. Despite the property name, false is the disabled state, and the comment says it is never re-enabled. The outcome branches later on. In the else branch that shows "Sorry! These crew change details have not been saved." (or its lineup variant), I'll set IsDisableButtonAfterSave back to true first, so the user can retry. I'll set it only in the failure branch, because on success the button is meant to stay disabled. Whether the catch path of the try also reaches that else branch still needs a look. If an exception bypasses it, the button could still stay disabled on that route. The comment near the assignment should be reworded to describe the new behaviour.

Tests should pin down each case. First, a crewChangeDetailList containing a row with a null OffSignerServiceId for an occupied berth should not throw. That row should be picked as the on-signer, and the other row as the off-signer. Second, a row with null OnSignerTravelDays should get ContractStartDate equal to the selected date. Third, a row with 2 travel days should still land two days earlier. Fourth, the payroll alert with a null PaidUptoDate should still show. Finally, a failed save (null result or unsuccessful response) should leave IsDisableButtonAfterSave true, while a successful save should leave it false.